The tests for the HMI object manager only check that it finds objects by name and checks the names given to them. Nothing covers listing the objects that sit below a parent. Callers that fill a folder view rely on getting a parent's children back sorted by name: ascending by default, descending when they ask for it. That ordering could break without anyone noticing. I want a test showing that objects created in mixed order under a folder come back ascending from the plain enumeration and descending when a descending name sort is requested.

Today the HMI object manager tests create objects and look them up by name with GetHmiObject, plus the name checks. That covers Job 34 only partly, because the manager also lists objects below a parent through GetHmiObjectEnumerator and GetHmiObjectCollection. The collection takes a MemberSelector built from a ParentFilter and a sort string. I want a test that pins down both paths, and I'll widen the job comment so it says the manager lists objects below a parent in order.

To get a parent, I register a folder type in the ProjectContext and give it an OwnerChildren relation with Cardinality.Many, pointing at the HmiBase type from the meta system. That matches how the host's meta model probably declares folders. A plain object with no relation probably wouldn't be treated as an owner by the filter, so I declare it explicitly instead of reusing some existing type. Then I create three widgets under the folder in the order B, C, A. That order is not sorted either way, so insertion order can't accidentally pass the test. I get the folder's handle with HmiObjectConstants.GetHandleFromCoreObject.

The test should pin two things. Enumerating with a null selector and the handle must give A, B, C. The collection built with a "Name DESC" sort must give C, B, A. I dispose the collection with a using block, since it is IHmiObjectCollection, and read the names through Cast and Select, which needs System.Linq. I only assert on the names, not object identity, because the names are what the ordering is about. The manager is cast to HmiObjectManager as in the existing test, so the cast will throw if the factory ever returns a different manager.